Ko2XML reads its EDIFACT input with the machine's default encoding, so on some systems German umlauts and ß in cost-carrier files come out garbled in the XML. These files are ISO-8859-1 (UNOC). Names such as "München" and "Hauptstraße" must convert intact, whatever the machine's settings.

The converter's main module opens the input with `New StreamReader(inputFile, System.Text.Encoding.Default)`. That ties decoding to whatever the runtime treats as default. On .NET Core and later that default is probably UTF-8, not the ANSI code page, so the single-byte Latin-1 umlauts in a UNOC file are invalid UTF-8 and become replacement characters. The UNA/UNB header already declares the character set. UNOC means ISO-8859-1, so I decode with `Encoding.GetEncoding("ISO-8859-1")`. I use it rather than code page 1252 because it is exactly what the syntax identifier promises, and Latin-1 is built in without registering extra code-page providers.

Reading the UNB syntax field to pick the encoding per file is possible. It is more work than the files we receive need, and I am not making that change now. The Ko2XML test currently uses an ASCII-only address, so it cannot catch the bug. I am changing the ANS segment to "München" and "Hauptstraße 1" and asserting that "München" appears in the XML. This needs the fixture to be written as ISO-8859-1 bytes, which I have to check in the test's file-writing helper.